The navigation controllers and cameras each build their PriorityManager state with values from older vocabularies (Irc, Navigation, PLAYER, OBJECT, StopAutomatically, UseStackface, DENY and others). The look controller should use the new priority vocabulary like the rest, so its control focus is arbitrated consistently against the other navigation components.

The look controller currently registers "NavigationController_Look" at level 5 on Layer.Irc, waits on same-level and higher-level conflicts, and uses HigherLevelComming.StopAutomatically when something more important arrives. The priority manager's enums are being reworked across the navigation code, and the path and dir-pad controllers are moving from Irc to Layer.Control and from StopAutomatically to Hide. If this controller kept Irc/StopAutomatically it would either stop compiling once those values go away or sit on a different layer than its siblings, so it would not compete with them properly.

I keep the name, level 5, the two Wait behaviours and the TryTakeFocus call as they are, and change only the layer to Control and the higher-level behaviour to Hide, matching the path and dir-pad controllers. I don't copy the Launch/Nothing values that the walk and transition controllers use; the Wait semantics here seem deliberate. A test should check that a higher-priority Control state arriving hides this controller instead of stopping it, and that it gets focus back afterwards, assuming Hide behaves that way in PriorityManager. That is worth confirming.